A generic value getter in the framing utilities returns false whenever a bool is requested but the stored value is an integer-like number, such as 0 or 1. Callers should instead get true for non-zero and false for zero, just as double requests already recover from integer-like values.

Today the generic getter casts the boxed result straight to T. When that cast throws, the catch block tries exactly one recovery: if T is double and result.ToString() parses with Int32.TryParse, it converts the integer to a double and casts again. Every other failure leaves ret at default(T). A flag stored as an integer (likely a parameter holding 0 or 1) therefore comes back as false when read as bool, and a stored 1 is silently lost.

I'm adding a sibling branch next to the double one: when T is bool and the value parses as Int32, set result to i != 0 and cast. It follows the same pattern and stays inside the catch, so values that are already boxed bools are unaffected. Values that aren't integer-like, such as "true" strings or non-integral doubles, still fall through to default(T), and I'll update the comment to say so. Tests should check 0 → false, 1 and other non-zero values, including negatives, → true, a real boxed bool passing through, double recovery still working, and a non-numeric value giving false.